In the twisted box component, the interpolated-curve placement of points sometimes fails. When interpolation or splitting the curve does not succeed, the component throws instead of producing geometry. It should still output sensible points in those degenerate cases, so a bad input cannot break the whole definition.

Right now, for each point, the code builds a degree-3 interpolated curve through interpPlaneList using the knot style picked by interpType. It splits that curve at the parameters of the interior points, then takes interpSplit[index] and evaluates PointAtNormalizedLength(val). Curve.CreateInterpolatedCurve can return null, probably for coincident or degenerate points, and then interpCurve.Split throws. Split can also return null, or a different number of pieces than interpPlaneList.Count - 1, and then indexing interpSplit[index] either throws or picks the wrong segment.

I'll guard both spots. When the curve is null, or the split result is null or has the wrong length, I'll linearly interpolate between interpPlaneList[index] and interpPlaneList[index + 1] at fraction val, write that into ptsW[j], and continue. This keeps the same segment-and-fraction meaning, so output stays continuous and nothing else needs to change. A test should give coincident points and check that the output equals the straight-line point instead of an exception.